Building an accessor for a value-type member fails when that member's type is declared outside this assembly and the core library, such as a struct in user or generated code. Accessors should work for value types from any assembly, and enums should keep mapping to int.

Today the factory builds the closed generic type name as a string. It takes typeof(AccessorObject<>).ToString(), replaces "[T]" with the bracketed member type name, and passes the result to Type.GetType. That name carries no assembly qualification, so Type.GetType only resolves types in the calling assembly or the core library. For a struct from another assembly it returns null, and Activator.CreateInstance then throws. Enums get around this only because they are swapped for int.

I can build the type directly with MakeGenericType on the open AccessorObject<>, passing int for enums and the member type otherwise. This needs no name lookup. Qualifying the string with AssemblyQualifiedName would also work, but it is still fragile string handling. The enum path also needs a look in the accessor itself. Its getters currently unbox straight to T, which fails for enums whose underlying type is not int, so they should convert instead. A test should build an accessor for an enum member and for a struct from a separate assembly, then read values through both.